The live-streaming view needs a card for each streaming target, such as Blender or Unreal Live Link. Clicking a card should open the target-connections popup with that target's connections loaded. After the user edits a connection there (for example, changes its IP and includes it) and closes the popup, the card should show the updated connection summary straight away. Without this, the per-target popup can only be reached and checked in isolation. The cards would also keep showing stale connection text until something else redraws them.

Today the card entry class already exists. It listens to `onObjectAdded` and `onObjectRemoved` on `StudioUIManager.config.liveForwardItems` and unhooks them in `OnEntryDestroyed`. It also exposes a `LiveForwardingTargets` text that a text-binding component can display. Two pieces are missing. Nothing turns the prefs' live-forward items into a list of these cards, and the card has no action that opens the connections popup. The popup (`LiveStreamingTargetConnectionsPanel`) already works. Its existing test builds it inline, calls `SetEntryData` and `OpenFloatingPanel`, and checks that rows are added and persisted.

For the list, I'll follow the pattern already in the project: a small subclass of `EntryGenericInstancer<LiveStreamingCenterPanelEntry>` that calls `SetDataSource(StudioUIManager.config.liveForwardItems)` in `Awake`. That gives one card per item. It probably also keeps the list in step when items are added or removed, without any custom wiring.

For opening, the card should not hold a serialized reference to the popup. One prefab is instantiated per item, and a scene reference doesn't survive that cleanly. Instead I'll look the panel up with `FloatingPanel.Get` using `FloatingPanelIdentity.LIVE_STREAM_POPUP_SETTINGS_PANEL`, hand it the card's `value`, and open it. I still need to check that the popup really registers under that identity, because the new test depends on it.

For the refresh, I could push changes to the card on every edit in the popup. That would couple the row editing to the card. Refreshing once when the popup closes is simpler and matches how the user experiences it. So the card subscribes to `onPanelClose` before opening. On close it recomputes `LiveForwardingTargets` via `config.GetTextForLiveStreamingItem(value)` and calls `RaiseOnValueChanged` so the bound text updates. The popup is one shared instance for all cards. If the handler stayed subscribed, every later close would also refresh this card, and repeated opens would stack handlers. So the handler unsubscribes itself, casting `sender` to `FloatingPanel`. A card that opens the popup but is destroyed before it closes could leave a dangling subscription. That is worth keeping in mind, but it isn't addressed here.

In the tests, I'll pull the popup construction out into a `HostConnectionsPopup` helper. Both the existing Blender test and the new one need the same setup: a row prefab holding `LiveStreamingConnectionEntry` with its `GenericDropdownField`, plus a popup object whose child list carries `LiveStreamingConnectionsManager`. The helper parents everything under one view root, so a single `DestroyImmediate(view)` cleans up. The existing test then finds its list through `GetComponentInChildren` instead of holding a local.

The new test should check several things:
- The card count equals the number of `liveForwardItems`.
- Invoking the Unreal card's open action makes the popup visible.
- `PluginName` equals the item's name.
- The popup shows a single row whose `value` is the very same connection object from prefs.

The test then sets the IP to 192.168.1.30, toggles inclusion, and closes the popup. The card's TextMeshPro text should then read "192.168.1.30:14043". That text checks both the close-time refresh and the card text binding. The toggle is probably needed because the summary text only lists included connections, and 14043 is presumably the default port of that connection.